Some RSS feeds don't display properly. If an item has more than one image enclosure, it isn't read at all instead of showing its first image. When an item's HTML summary can't be turned into a message, the post shows no text. Publish times also come out wrong outside a +0100 time zone, because that offset is always applied. Feed items should load with their first image, a readable plain-text message and the correct publish time wherever the app runs.

The post built from a SyndicationItem picks its image with SingleOrDefault over links whose MediaType starts with "image/". An item with two image enclosures makes that throw, so the whole item fails. FirstOrDefault fixes it and takes the first image, which is what I want. The message is built inside a try whose catch swallows the exception and leaves DisplayMessage null. Some summaries probably fail there. In the catch, if DisplayMessage is still null, I'll strip tags from OriginalMessage with a simple regex and HtmlDecode the result. That is a rough fallback but enough for text like "One<br> two &amp; three". The null check keeps any message already set before the failure.

The feed XML reader rewrites pubDate strings. It parses them with DateTime.TryParse, or the it-IT and en-US exact formats, falling back to DateTime.Now. It then formats the result with a literal "+0100". The parsed value is probably in local time, so hard-coding the offset shifts the instant on any machine not at +0100. Instead I'll append the value's own "zzz" offset with the colon removed, so it stays RFC-822 shaped.

The test should load two items through the local HTTP server. It checks that the first item's DisplayMedia is a.jpg and that the HTML summary becomes "One two & three". It should also feed a bare pubDate of 10:00 +0100 through SyndicationFeedXmlReader and assert that ReadString parses back to 09:00 UTC with the invariant culture.